The fleet management module has no contracts yet for vehicle service inspection setup. That setup covers inspection types, the component types they apply to and the links between the two, inspection details, the type–detail and type–index links, observations, and observation severities. The equipment side already has matching interface families in this file. Without them, vehicle inspection data cannot be used or mocked through interfaces the way equipment data can, and the new vehicle inspection components have nothing to implement. The vehicle inspection records should be exposed through the same kind of interface contracts the rest of the namespace uses.

This file holds the interface contracts for the FleetMgmt namespace, grouped into regions per table. The last one is the FEQ index history family. Each family follows the same shape: a Base interface deriving from IComponent (or ILinkComponent for link tables) carries the table-facing members. A plain interface derives from that Base and is the one callers use. A matching pair of collection interfaces derives from IComponentCollection. Nothing for the VEH service inspection tables exists yet. The generated VEHServiceInspectionTypeBase and VEHServiceInspectionTypeObSeverityBase classes declare that they implement IVEHServiceInspectionTypeBase and IVEHServiceInspectionTypeObSeverityBase, so they will not compile until those contracts exist here.

I am adding one region per table and keeping the Base/derived split. A family could be collapsed into a single interface, but the split leaves room for hand-written additions on the derived interface without touching the Base. It also keeps the VEH families consistent with the FEQ ones. Most of the derived interfaces start empty for that reason.

I am keeping the members small on purpose. On the inspection type Base I expose InspectionTypeKey, InspectionType, ExpireDate, ObservationSetting and UsesComponents. Those back onto the INSPTYPEKEY, INSPTYPE, EXPDATE, OBSERVATIONSETTING and COMPONENTS columns. Other columns, such as UOW, stay reachable on the class only. The type collection gets an InspectionTypeKey filter and a parameterless GetServiceInspTypes. The overload that fills a Hashtable and can skip expired types lives on the class, and I am leaving it off the interface for now.

The component type only needs a code, so IVEHComponentType derives from IComponentCode. The type–component link is an ILinkComponent whose ComponentType and InspectionType properties are typed as the interfaces rather than the concrete classes, so callers can pass either end as an interface. The detail Base exposes ServiceInspDetailKey. The type–detail and type–index links are bare ILinkComponent families. The index and observation collections each add a node-key lookup that returns a Hashtable through an out parameter. The severity Base exposes ObservationSeverityKey. Its collection carries ObservationDefinitionKey and GetObservationDegreesByObsKey, which takes a DBOperativeCollection filter and also returns a Hashtable. The service inspection observation region only needs collection interfaces with an ObservationDefinition property.

Hashtable, DBOperativeCollection and Result all have to resolve in this file. I still need a look at its using directives, and may need to add System.Collections and Welririx.Core.Data. The remaining VEH component and collection classes must implement these interfaces with matching signatures. In particular the out Hashtable lookups and the parameterless GetServiceInspTypes have to be present on the classes, or the build breaks. Any exact mismatch in property types, such as DateTime for ExpireDate or int for the keys, would surface there too.

The tests should pin down the behaviour these contracts promise. Types can be added, updated, deleted and reloaded by InspectionTypeKey. GetServiceInspTypes reports no data on an empty table and loads every type once rows exist. The lookup form leaves out a type whose ExpireDate is before today only when asked to, and still keeps one expiring today. A component type is linked to an inspection type once through the ComponentType and InspectionType properties. Observation and severity lookups by key return the expected Hashtable contents. Beyond that, simply compiling against the interfaces checks that the classes honour them.